The connection quality test form no longer builds against the current network SDK and UI plugin libraries. The test-status values it switches on have been renamed or merged, and the command class it used now lives in the UI plugin app library. The form also has no working start or cancel action. We need the form to compile again, map each status the engine now reports to in progress, success or failure, and let the user start a test and cancel a running one from the form. This matters because the form is the user's only way to check connection quality.

Today the view model turns _testStatus into an EnumFormStatus with a switch over the old EnumConnectionQualityTestStatus names. Idle, Starting, ServerBandwidthTest, ServerPacketLossTest and Updating count as in progress. Complete and Canceled count as success. The two "FailedNoResult" values count as failure. The timer check forces BandwidthTestFailedNoResult when an operation has been in progress longer than _operationTimeout since _lastUpdateTime. CancelTest_CanExecute exists and returns IsOperationInProgress, but the form has nothing that actually starts or stops a test in the engine.

The enum now uses Undefined, Initializing, TestingDownloadSpeed, TestingPacketLoss, Complete, Canceled and ErrorServerNotAvailable, so the old case labels no longer compile. I'm mapping Undefined, Initializing and the two testing phases to OPERATION_INPROGRESS, Canceled to OPERATION_SUCCESS, and ErrorServerNotAvailable to OPERATION_FAILURE. Where Complete lands needs a careful check against what the SDK means by it before I settle the switch. The old form treated it as success, so I have to verify the new meaning, not guess it. The two separate failure values collapse into one, so the timeout path sets ErrorServerNotAvailable. I'm keeping the default branch as it is.

For the commands I'm adding handlers for start and cancel. Start sets Initializing, resets _lastUpdateTime so the timeout check doesn't fire on a stale stamp, and moves the form to in progress. It then queues _connMgr.TestConnectionQuality() on App.SdkDispatcher, so the UI thread never blocks on the SDK. Progress comes back through events. Cancel sets Canceled, queues CancelConnectionQualityTest() on the same dispatcher, and marks the form OPERATION_SUCCESS at once. I do it this way so the user isn't left watching a spinner while the engine winds down. I considered waiting for a Canceled event from the engine, but the form already treats Canceled as success, and acting right away is simpler. The risk is that a late progress event arrives after the cancel and moves the form back to in progress. The event handler probably needs a look to see whether it ignores updates once the test is canceled.

The using block loses sydeTix.Presentation.Wpf and sydeTix.Utility. RelayCommand becomes an alias to sydeTix.UIPluginApp.ViewModel.RelayCommand, the same alias the sibling view models get in this migration. The command wiring still has to bind the new handlers with CancelTest_CanExecute, and the other renamed SDK symbols elsewhere need the same treatment.

A test should pin down the full status mapping for every enum value, including whichever group Complete ends in. It should check that a stalled in-progress test becomes ErrorServerNotAvailable with failure status after the timeout, and that starting resets the timeout clock. It should also check that cancel switches the form out of in progress straight away and queues the engine call on the SDK dispatcher.